Under Mono, clicking a button on the main window's toolbar moves keyboard focus onto the toolbar. The button then acts on the toolbar instead of on the control the user was working in. Clicking the toolbar should leave focus where it was, as it does on Windows.

CreateToolBar builds tbEnv as a plain ToolBar and parents it to the form. On Windows a toolbar click never takes focus. Mono's ToolBar is selectable, so a click makes it the focused control. Buttons whose handlers act on whatever control has focus then find the toolbar instead of the editor. I could save the focused control before each click and restore it afterwards in the click handler. That would be fragile, and every handler would depend on it. It is simpler to stop the toolbar from being selectable at all: a small private subclass that calls SetStyle(ControlStyles.Selectable, false) in its constructor, used where tbEnv is created. On Windows this should change nothing, since the toolbar never took focus there.

The subclass is still a ToolBar, so code that reads tbEnv as a ToolBar keeps working. Image list setup and the button count stay the same. The existing test that checks 13 buttons should also assert that toolbar.CanSelect is false. That pins the behaviour without needing a real mouse click.